After a branch is disconnected from an R-tree node, that freed slot is never filled again. The slot lies below the node's count, and new branches only go into slots at or above the count. When those slots are taken, an insert into a node that still has room can return 0 without storing anything. Inserts should use any free slot in the node.

Today, when _count < _maxkids, the add-branch code scans for a free slot (one whose Child is RTreeConst.NullNo) starting at _count. This happens in both the leaf path and the nonleaf path. DisconnectBranch can free a slot at an index below _count. After that, the free slots may not be packed at the top, so the scan can miss them. In the leaf path the function then returns 0 even though it placed nothing. That is silent data loss. The fix is to start both scans at 0. The _count < _maxkids check still guards the loop, so a free slot should exist somewhere. I keep the scan rather than compacting on disconnect, because compacting would shift branch indices. Those indices are probably used in stored ids, since elsewhere GetBranchIndex decodes them.

A test should disconnect a low-index branch, fill the remaining slots, insert again, and check that the new branch lands in the freed slot and can be found by search. It should also check that the nonleaf path behaves the same way.